The licence banner tests write their trial file with a placeholder machine value. Now that the licence gate only honours a trial started on the current machine, those tests would see no trial at all and stop covering the active and expiring banners. They should keep testing those states.

The test helper Trial(daysLeft) writes the trial file with the literal string "hash" as its machine value. It sets the start to now plus daysLeft minus 14 days and the expiry to now plus daysLeft. The gate now compares that value with MachineFingerprint.Compute() and treats a mismatch as TrialStatus.NotStarted. So every banner test built on this helper would report Blocked instead of the state it means to check. The gate no longer takes a root or a clock, so nothing can be injected to match. The simple fix is to write the real fingerprint, which means importing DrasaVan.Platform.

The gate now counts days from the start plus TrialChecker.TrialDuration rather than from the stored expiry. The helper's 14-day offset only gives the intended days-left if that duration is 14 days, and I still need to confirm that. I also need to check whether any other stored start the gate reads could leak between tests. The tests should pin that a running trial shows its days left and that a trial past its end shows the expired banner.